The tests repeat the same UI steps to buy tickets at 500 in several places: open RandomTicketPage, pick 500 twice, refresh, tap Acheter. Any change to that flow means editing every copy. I want one shared step that all tests call, so the flow is defined in a single place.

TicketTests has a Buying helper that signs in and then drives the purchase by hand. It taps "icon E145", picks "500" at positions 1 and 2, taps "Rafraichir", then taps "Acheter" count times. A later test in the same class repeats those steps inline to buy one ticket. ReportAndErrorTests does it again with two Acheter taps. A private helper inside TicketTests can't reach the other class, so the sequence belongs on AppSession, which every test already uses. It should take a count and keep the loop, so buying one or two tickets is just an argument.

Buying keeps its own signature and still signs in first. Only the purchase part moves out of it. The new method assumes the session starts on My tickets, where "icon E145" lives, so its doc comment should say so. The per-test steps that follow the purchase stay in each test, such as Run("back") and the Gratter flow. The existing assertions on sales and prizes are the check: they should pass unchanged, showing the shared step taps the same things in the same order.